When an Excel import row has no tariff data, so no tariff record is created for it, the importer still adds language-description, web-shop and distance-selling VAT child rows when those columns are filled. These orphan rows point at a tariff that was never added and corrupt the exported dataset. Child rows should be added only when the tariff they belong to is actually added.

Today each child block builds a row and then decides whether to add it from its own flags alone. For language descriptions that is TAR_TAALempty && !TAR_TAALempty2. For web shops it is TAR_WEBWINKELempty && !TAR_WEBWINKELempty2, and for distance-selling VAT it is TAR_BTW_AFSTANDSVERKOPENempty && !TAR_BTW_LANDempty2. None of these conditions looks at whether the parent tariff row is being added. So when TARIEFempty says the tariff part of the row is empty, the child still gets TARIEF_Id copied from newTARIEFRow and lands in the dataset. That row's parent was probably never added to dsKING_TARIEVEN.TARIEF.

The simplest fix is to add !TARIEFempty to each of the three add conditions, so a child is written only alongside its parent. I could skip building the child rows altogether when TARIEFempty is set. But guarding the add matches the pattern the code already uses and changes the least. I still need to confirm that TARIEFempty is set before these blocks run and means the tariff row is not added. Other schema versions probably share this logic and need the same guard. A test should feed a row with empty tariff columns but filled language, web-shop and VAT-country columns and check that none of those child tables gains a row. A normal row should still produce all three children.